The premises table stores only numeric indexes for how a premises' bills are read ("Ocitovati") and for the kind of premises ("TipPr"). Nothing records what those indexes mean, so screens can't show readable names. The table should carry those names itself, so every form that uses it shows the same labels.

Right now the constructor lists the PROSTOR columns and calls Data.TableCommands with "Sifra" as the key. After that, "Ocitovati" and "TipPr" are just stored values with no labels attached. Any form that wants a readable choice has to hard-code its own list, and those lists can drift apart. The column's ExtendedProperties is a natural place for the names. It travels with the DataTable, and forms can read it without new types. I would attach the Ne/Mjesečno/Tromjesečno/Godišnje list to Ocitovati under "Lista" and the seven premises kinds to TipPr under "opis", after TableCommands has built the table.

I still need to check that TipPr is really a column in Table. It is not in the visible part of the column list, and if it is missing, the indexer returns null and the Add call fails. The consumers should probably be checked for the "Lista"/"opis" keys as well. The order of the array matters, because index 0 must stay "Ne" and "Ugostiteljstvo". A test should build the table and check both arrays by position.